The network manager cannot be pointed at a particular low-level service. The WCF client gets only an InstanceContext, so the endpoint comes from whatever configuration is present. The manager passed to the constructor is also dropped, leaving MyManager null. The client should connect to a known, overridable address, and the manager should be kept.

Right now the NetworkManager constructor stores only the SynchronizationContext. Its doc comment even says the manager argument is not stored and that MyManager stays null until something sets it. Any code that expects MyManager to be available after construction probably fails or silently skips work, so I'll assign MyManager from the constructor argument and drop that comment. Because I'm going through the MyManager setter rather than the field, any side effects the setter has will now run during construction. I need to check what it does.

For the connection, LowLevelServiceClient is built with just an InstanceContext, so the endpoint and binding come from application configuration. I'd rather not depend on a config section that may be missing or differ between installs. I'll add a public static WcfServiceAddress that defaults to the local net.tcp LowLevelService address, and pass a NetTcpBinding plus an EndpointAddress built from it. A static field lets callers override the address before connecting without a constructor change. A malformed address would throw inside the existing try/catch. Tests should check that MyManager equals the passed manager and that the client's endpoint matches WcfServiceAddress.